In the company index mask, users can pick a business partner only from the drop-down list of the selected company. They cannot browse or search for one. Users need a way to look up a partner of that company and have it selected in the mask, so they can file documents against partners who are hard to find in a long list.

Today the mask's presentation interface exposes the list of partners, BusinessPartners, and the chosen one, SelectedBusinessPartner, which the view binds to a combo box. Nothing lets the view ask for a lookup. The view only knows the presentation through binding, so a "Suchen" button beside the partner choice has nothing to call. I will add an action, SelectBusinessPartnerByBrowsing, to the presentation interface rather than open a browse dialog in the view. The lookup depends on the selected company and has to end in setting SelectedBusinessPartner, and both belong to the presentation.

The view has to keep the presentation it binds to, wire the button's click to it, and cope with no presentation being bound yet. The presentation implementation has to do the actual browsing. It probably relies on the master-data transfer plug-in. When that plug-in is missing, it should report DKO10047 instead of failing. The header comment of the interface should mention the browsing. Tests should pin down two things: a browse selects the partner that is found, and a missing plug-in produces DKO10047.